When a master row is added through the common master editor on a database whose only staff row is the admin with a negative ID (−999), the new row gets a negative ID. Staff filters only keep IDs above 0, so the new staff row does not show up there. New rows should always get a positive ID.

In insert mode, FormEditMasterCommon sets the new ID to the table's MAX of the ID column plus one. The value passed to ExecuteScalar as 0 probably covers an empty table. On a fresh database, though, the staff table already holds the admin at −999. MAX then returns −999 and the new staff member gets −998. Staff filters keep only IDs above 0, so that person is silently left out of lists. I plan to clamp the maximum at 0 before adding one, which makes the first real row ID 1. Once positive rows exist, numbering carries on from their maximum as before. Other masters never go below 0, so they behave the same.

I could instead add a WHERE ID > 0 to the SQL. Clamping in code is simpler and keeps the query generic across tables. A test should add a staff row to a new database and check that its ID is greater than 0.